In the code that turns Boudewyn volume-to-biomass curves into carbon curves, the hardwood and softwood stump and merchantable-top amounts are each computed from the other's proportion. The top proportion feeds the stump variable and the stump proportion feeds the top variable, and comments describe this swap as harmless. The totals come out the same, but the names mislead readers and anyone who later uses the two amounts on their own. The wanted outcome is that each amount comes from its own proportion.

Right now, inside the per-age loops, hwStump is MerchStemwood times HardwoodTopProportion times 0.01, and hwMerchTop uses HardwoodStumpProportion. The softwood block does the same with stump, merchTop, SoftwoodTopProportion and SoftwoodStumpProportion. The comments say both values are taken from merch and added to other, so only their sum matters. That is probably true for the outputs today, but it leaves the variable names lying about their contents. Any later code that treats stump or merchTop separately, say to report stump carbon or send tops to a different pool, would pick up the wrong share without anyone noticing.

The fix is to pair each variable with its matching parameter in both blocks: hwMerchTop and merchTop take the Top proportion, and hwStump and stump take the Stump proportion. I also need to cut the comments that defend the swap and keep only the note that both are subtracted from merch and added to other, and that proportions are percentages. The other option is to keep the swap and improve the comments, but that keeps a trap in place for no gain. The 0.01 scaling stays the same.

Because the sum should not change, current outputs should not move. A test should check that the merch and other curves for both hardwood and softwood are unchanged for a stump parameter with different top and stump proportions. If the code anywhere reads stump or merchTop on their own, which I still need to check further down in these blocks, a test should pin those values to the correct proportion.